On the 944 return, "Traer Pagos" (ub3) should bring in the year's tax deposits from the deposit register. Today it fills the deposit lines with the 943's deposits instead of the 941/944 ones. The totals on the return are therefore wrong for anyone who records both agricultural and regular payroll deposits. It should take only the selected year's 941/944 deposits, one per quarter, and leave out other forms and other years.

Right now ub3_Click in Contribuciones944 selects from PagosPlanillas with Forma='5' and Ano=@Ano, ordered by Trim. The rows then fill the deposit editors in that order. In the deposit register Forma 5 holds the 943's deposits, and the 944 shares Forma 1 with the 941. So the button picks up the wrong form's money, and a company with only 941/944 deposits gets nothing. The fix is to change the filter to Forma='1'. The year filter and the Trim ordering stay as they are, so the row placement doesn't change. I'm not adding a separate 944 form code, because the register already files 941 and 944 deposits together under 1.

A test should cover the edge cases. It should seed Forma 1 deposits for quarters 1 and 3 of 2026, a Forma 5 deposit in 2026, and a Forma 1 deposit in 2025. Then it should open the form from the ribbon (tool944PR), wait until the year is loaded, and click ub3. un01 and un02 should show 600 and 671, and un03 should stay 0. The quarter-3 row landing in un02 shows that rows fill in sequence, not by their quarter. The total un37 should be 1271, which proves the 943 row and the other year's row were excluded. No messages should appear.